When several move orders are passed together to InvInfoService.Confirm, the call's result should report on every order, not only the last one processed. Each order should come back with its own line, and each order should end up confirmed onto its target location. I need a regression test that pins this down. It should allocate two separate move orders, one for each of two SKUs, and confirm them in a single call. It should then check the per-order answers, the resulting move status, and the quantities that arrive on the target location.

The test class already exercises moves through InvMoveServiceNew and InvInfoService/Allocate, with helpers for goods, receipts and stock lookups. It checks single-order flows such as the one ending with allocated quantity on the dock line. It does not cover a batch Confirm where the moveids array holds more than one order. If the confirm loop reused or overwrote a shared result collection, a caller would see only the last order's line. An earlier order could also be silently skipped. That is the behaviour I want to rule out.

My plan is to build the scenario end to end through the public endpoints rather than seed tables directly, so the real Create, CreateDetails, Allocate and Confirm path runs. I use NewGoodsOfTwo with palletized false and receive 10 of Sku and 4 of Sku2. Then I read inv_lot_loc_lpn_case for the owner ordered by SKU_ID, and for each stock row I generate a MV key and create one move order with a single detail. The move goes from the dock to goods.Loc, 6 units for Sku and 4 for Sku2. Using different quantities per SKU makes a mixed-up result visible in the final location totals. It also leaves a partial remainder for Sku, so a full-line shortcut would not mask the bug. NumberRule and the MoveStatus syscodes have to be registered first, as in the other tests.

The assertions need to pin several things. Every result row must have IS_OK equal to Y, and the ERROR_MSG is surfaced on failure. The distinct DATA_ID values must equal exactly the list of move ids, which catches both "only last order" and any missing order. I order them by position in moveIds so the comparison does not depend on the response order. Each inv_move row must reach MOVE_STATUS_SC 60. OnLoc must show 6 of Sku and 4 of Sku2 on the target location.

This is the only change. If the production confirm path does drop earlier orders, the test will fail until that is fixed, and I still need to look at that path.